The drag-state flag on draggable items has an unclear, meaningless name (`zw`), so code that depends on it is hard to read and maintain. It should carry a descriptive name that says what it means. Behaviour must stay exactly the same.

In this class `zw` drives three things. The texture update shows `grabbedTexture` when it is set and the string is non-empty. `mouseMove`, after calling the base, clears `tempPeg` and sets `isBeingDragged` when it is true. The reset path sets it back to false before restoring `originalLocation` and clearing the pegs. Read that way, it is plainly the "currently being dragged" state, so I am renaming it to `dragging`. That name reads naturally in the conditions and does not collide with the existing `isBeingDragged`, which this class sets as a separate flag. I am leaving that flag alone, since merging the two would be a behavioural change, not a rename.

The field is probably declared in `DraggableItem`, since this class only reads and writes it. The declaration and every other subclass or caller that touches it still need a look and must be renamed together, or the build breaks. Nothing else should change. The check is that the project compiles and that dragging behaves as before: the grabbed texture appears while dragging, and a reset leaves the item not dragging and back at its original location.